The NGUI game-mode menu offers Quick Play, Tournament, Challenge and Back, but the how-to screen (CustomMenus[2]) and the NGUI leaderboard (CustomMenus[3]) are not part of the scene at all. Nothing a player can click reaches them, so those screens are only ever exercised by tests that assemble them by hand. The game-mode menu should offer "How To" and "Leaderboard" entries that open working screens, set up the way a real scene would hold them. The how-to should offer an overview video, the rules document and Back. The leaderboard should have its tabs, points, rank, message, rank rows and Back.

Right now AddPlayMenus builds three screens. One is the game-mode menu at CustomMenus[0], with Quick Play, Tournament, Challenge and Back wired to its actions component. The others are the single-player set-up at CustomMenus[10] and the play-again menu that GameController.ExitGame names. Indexes 2 and 3 are never built. The NGUI leaderboard test therefore creates its own LeaderboardActions object, labels, grid, tabs and rank-item prefab before it can do anything. That proves the components work in isolation. It does not prove that a player can reach them, or that the scene holds them correctly.

I want the scene to own these screens and the game-mode menu to open them. I'll add two buttons, "How To" and "Leaderboard", that call MenuManager.Navigation.NavigateTo on CustomMenus[2] and CustomMenus[3]. I'll use lambda delegates here, as the play-again menu already does for its main-menu button, because the game-mode actions component probably has no handler for either screen. I'll place both buttons before Back so Back stays last.

The how-to screen is a new HowToMenu panel made with GameField.Menu at index 2. I'll deactivate it before adding HowToActions, set its names to overview.mp4 and give it a PlayVideo on a "Video" child, then reactivate it. That way any Awake or OnEnable logic in the actions sees wired fields rather than nulls. That part of the ordering is probably required, so I'll keep it. The buttons are "Overview", which calls OnClickVideo("0"), "Rules", which calls OnClickDocument("rules.html"), and "Back", which is bound by name to OnClickBack. Building the "Video" child needs GameField.Part from outside its class, so I'll make Part public rather than copy it.

The leaderboard gets its own helper, NguiLeaderboard(index), because it has more wiring. I'll build it as a plain GameObject named "LeaderboardActions", again inactive while wiring, and set CustomMenus[index].menuName to that same name. Navigation probably resolves the screen by that name, which is also what the hand-built version in the test relied on. The alternative is to make it a panel through GameField.Menu. That would change how the leaderboard is found, and it would stop matching the setup the tests already trust. The points, rank and message fields are empty GameField texts. The grid is a UIGrid on a "Grid" part. The list-item prefab comes from EngineLoop.NewPrefab("RankItem") and carries a SetupRankItem whose rank, name and points labels are texts on the prefab.

For the tabs, a small Tab helper adds a UIToggle on a child named after the tab, gives it a label with the same text, and adds an onChange delegate to the matching handler: OnChangePointTab, OnChangeChallengeTab or OnChangeTournamentTab. It returns a UIWidget on the same object, since that is what the pointTab, challengeTab and tournamentTab fields take. All three toggles share group 3 so only one is on at a time. One edge case needs a check: if a toggle fires onChange when the object is activated, a tab handler could run during set-up. Deactivating before wiring and activating only at the end keeps that to a single, fully wired start.

The test side follows from this. The NGUI test should no longer build the leaderboard, tabs or how-to by hand. It should start from the game-mode menu, click "Leaderboard", and confirm the signed-up player's row shows with its points. It should check that switching tabs reloads the list and that Back returns. It should also click "How To" and check that "Overview" starts the video and "Rules" opens the document. The comment and test name should say these are the screens only the NGUI game-mode menu opens. The doc comment on AddPlayMenus needs to mention the two new indexes.